Importing Tiled maps goes wrong in two ways. Tiles that are flipped horizontally, vertically or diagonally in the editor do not come out flipped in the generated mesh. And a map whose import fails partway, for example on a bad collision object after the paint pickups are read, can leave half-built objects under the map. Flipped tiles should render flipped, and a failed import should leave the map empty.

Tiled stores flips in the top three bits of each global tile ID: 2147483649 is tile 1 flipped horizontally, 1073741825 is tile 1 flipped vertically, and 536870913 is tile 1 flipped diagonally. The layer-to-mesh path probably reads the raw number as a tile index, so those bits are either lost or produce a nonsense index. The fix is to strip the flags before looking up the tile and then rearrange that tile's four UVs. For tile 1 they are TL (0,1), TR (0.25,1), BR (0.25,0.5) and BL (0,0.5). A horizontal flip swaps left and right, a vertical flip swaps top and bottom, and a diagonal flip swaps TR with BL. With four UVs per tile, the test checks uv[0] of the horizontal tile, uv[4] of the vertical tile and uv[9] of the diagonal tile. That covers each flag on its own without depending on the order in which combined flips are applied.

For the partial import, the objectgroups are probably built one after another. The paint_pickup group spawns its children before the collision object, which has no x or y, makes the import fail. Rather than validating everything up front, I would clear the map's children whenever the import fails, so that no earlier group can leave anything behind. The test asserts that transform.childCount is 0.